In DynamicLoadData, two spots use a variable called `temp` for unrelated things. In the read-queue trimming it holds a book ID, and in GetBookController it holds a BookController. The name says nothing about what the value is, which makes the eviction and lookup logic harder to follow and review. Each variable should have a name that says what it holds, with behaviour left exactly as it is.

In the read-queue trimming code, `temp` is taken from `_readQueue[0]` when the count goes above 2. That makes it the oldest queued book ID. It is removed from the queue and then used as the key for `bookControllerDict` and `bookObjectDict` before the controller is unloaded and its GameObject destroyed. In GetBookController, a different `temp` holds either the existing BookController or a newly built one, and that value is what the method returns. A reader skimming either block has to trace back to learn what `temp` is. That matters most in the eviction path, where the same key indexes three collections. I am renaming the first to `oldestBookID`, which says both what it is and why it is the one evicted, and the second to `bookController`.

This is a pure local rename inside each method, so nothing outside these two scopes is touched. I need to make sure `bookController` doesn't shadow a field or clash with another local. It is distinct from the `bookControllerDict` field, but the rest of the class still needs a look. Behaviour should not change at all. That covers the TryGetValue guard for books queued without a controller, the order of unload and destroy, and the Debug.Log messages. No new test is needed beyond the existing behaviour: the project must still compile, and eviction still fires only when the queue count exceeds 2.